The policy editor pages no longer compile. TreeViewNodeContext now lives in the MasterEditor.TreeViewObjects namespace, and the validation helpers and error-type enum were renamed. Pages like this one still use the old names, so the build breaks. They need to build again with no change in behaviour.

Right now this page declares its context field as MasterEditor.TreeViewNodeContext. That class now sits in MasterEditor.TreeViewObjects, so the old fully qualified name no longer resolves. The file already imports MasterEditor.TreeViewObjects, so I could shorten the field type to TreeViewNodeContext. I'd rather spell out MasterEditor.TreeViewObjects.TreeViewNodeContext instead. That matches the other pages I'm fixing, and it survives any future clash with another imported namespace. The field itself stays as it is: it starts null and is set only in OnNavigatedTo.

The validation class is now ZENBEVIAValidation. Many call sites probably still refer to OSIValidation. Rather than rewrite each one, I'll add a using alias that maps OSIValidation onto MasterEditor.Validation.ZENBEVIAValidation. I'm adding that same alias to the sibling pages. I still need to check whether this file uses MainPage.OSIErrorType, which has been renamed to ZENBEVIAErrorType. The real test is a clean build of the whole project, followed by a quick smoke check that the page still navigates and saves.